When a user saves a license request, appliance backup, support information, system log or exported configuration to a folder they are not allowed to write to, the application does not show the usual warning. The access-denied error goes unhandled, so the save just fails or the app may crash. These save and export paths should show the same warning box they already show for ordinary I/O failures.

Every save or export site here wraps the write, usually Util.SaveFileToDisk, in a try block whose catch takes only IOException and shows App.ShowMessageBox or AppContainer.ShowMessageBox with the exception message and a title such as "Backup Appliance Save Failed". Writing to a read-only or protected location raises UnauthorizedAccessException, which does not derive from IOException. It slips past these handlers, and the user gets no warning or possibly an unhandled-exception crash. One comment even says that only IOException is caught, which shows the gap.

Catching all Exception would be too broad and would hide programming errors. A second catch block per site would duplicate the message-box call. I'll catch Exception with a filter that lets in only IOException or UnauthorizedAccessException. The body stays as it is, and other exceptions still propagate. I apply this at every sibling save or export site, including the config tool's two "Export Failed" handlers and the support-info and system-log saves, and I update the outdated comment. Code inside a handler, such as the early return in the first export handler, is unchanged. A test should point a save at a non-writable path and check that the warning appears with the exception message and no crash. It should also check that an unrelated exception is still not swallowed.